In the device log parsing code, two XML doc comments say "Start of TheyID" when they mean TimeID. A local span in the parsing routine is also named after "TheyID". These typos make the code harder to read and search, and they do not match the public properties TimeID and StartTimeID. The comments and the local name should use "TimeID" consistently. Parsing behaviour must not change.

The log record class exposes TimeID and StartTimeID as uint properties, but both summaries read "Start of TheyID". The parser fills StartTimeID from a four-byte span called oStartTheyIDSpan. It copies four consecutive bytes from oData while advancing nIndex, then calls BitConverter.ToUInt32. The word "TheyID" is a misspelling of TimeID, so someone searching for TimeID misses these spots, and the comments read as nonsense. I am fixing the comment text and renaming the local to oStartTimeIDSpan in every place it is used. That covers the declaration, the four byte assignments and the ToUInt32 call.

The rename is purely local. The byte order, the index increments and the width stay exactly as they are, so nothing observable changes. I am not touching the public property names, because they are already spelled correctly and renaming them would break callers. I am also not reworking the span allocation or the byte copying, since that would widen a typo fix into a behaviour change. The same kind of naming cleanup is going on elsewhere, such as the RSSI cancellation field and the result variables in the device base. This file only needs the TimeID fixes. A parsing test should confirm that StartTimeID still decodes from the same four bytes right after StartDateTimestamp, and that SyncStatus is still read from the byte after them.